The DWG-to-image export fails after construction. The caller commits its transaction once the outlines and export layout are created, but switching to the export layout and plotting still rely on the layout object from that committed transaction. Those later steps can then hit a closed or disposed object and fail to switch or plot. Switching and plotting should work on their own after construction, using the layout the service created. A successful plot should also finish cleanly, with the plot ended and the progress dialog closed.

Right now the constructor receives a database and a transaction the caller owns. It builds the outlines and layout and keeps a reference to the Layout in exportLayout. SwitchLayout later reads exportLayout.LayoutName, and PlotDwg probably uses exportLayout as well. Once the caller commits, that Layout was opened under a transaction that no longer exists, so touching it is not reliable. The service keeps LayoutId, a long that I read as the layout's handle value. I should check that the constructor really stores the handle there and not something else.

I'll keep the database in a new exportDatabase field. A small helper will turn LayoutId back into an ObjectId through GetObjectId with a Handle and open the layout ForRead in a transaction I pass in. SwitchLayout wraps that in its own short transaction, sets CurrentLayout and commits. Keeping the original transaction open is not an option, because the caller is documented as owning and committing it. Caching an ObjectId would also work, but the handle is already stored and survives the commit.

In PlotDwg I open the transaction only after the ProcessPlotState check, so the early return starts nothing. A using declaration keeps the layout valid for the whole plot. If an exception occurs, the transaction is disposed without a commit, which is harmless for a read. On the success path, after EndDocument, I add OnEndPlot on the progress dialog, EndPlot on the engine, and then the commit. I still need to look at the rest of the method to be sure EndPlot isn't called again later. A test should construct the service, commit the caller's transaction, then call SwitchLayout and PlotDwg and expect no errors, with the layout name matching the created layout.